When the server can't be reached and a user taps Write Tag on a scanned checkpoint, the checkpoint request throws. The user never sees the usual invalid-checkpoint alert, and the button text doesn't go back to its default. A network failure should behave like "no checkpoint": show the alert, OK dismisses it, and the Write Tag button is left as it was.

Today the write-tag handler awaits WebService.RequestCheckpoint and then reads response.Data straight away. If the call throws, for example on an unreachable SOAP endpoint, nothing catches the exception. The invalid-checkpoint branch never runs, and the code that probably restores the button text is skipped. I want to wrap the request in a try/catch, tag the exception so it is still recorded, and leave response null. Then response?.Data lets the existing "no checkpoint" path handle it. I am not adding a separate error branch, because the current alert already covers this and reusing it keeps one outcome. The same pattern shows up twice in the view models, in one place with guardCode and in another with checkpointCode, so I will fix both.

For the test, I point Services.WebService.SoapUrl at a dead URL from the UI test. Then I tap Write Tag, answer InvalidCheckpointMessage with OK, restore the SOAP URL, and assert the Write Tag button is still labelled as before. Restoring the URL matters because the flow goes on to manual completion afterwards.